When a game ends with a score good enough for the high-score table, the menu takes that score and asks for a name, which works. But the score seems to linger afterwards. If the player then starts another game and leaves it with Escape, the menu can be handed the old score again and may offer a second, bogus high-score entry. A game left with Escape should hand the menu no score.

When the menu state is built, it creates `mainMenu` and immediately calls `GameHasFinished( Game.CurrentScore )` so the high-score table can take the last score before the first draw. Nothing clears `Game.CurrentScore` after that. A game that ends normally probably overwrites it, but a game abandoned with Escape never does. So the next menu sees the previous game's score again. I could clear the score when a new game starts, or on the Escape path. But the simplest rule to state is that the score is handed over exactly once: right after `GameHasFinished` takes it, I set `Game.CurrentScore` to 0. Then any route back to the menu that does not set a fresh score hands over none. The constructor comment should say this.

The existing Escape test starts with a fresh score, so it never exercises this case. I am pulling the lose-the-last-ship sequence out of the high-score test into a `GameOver(plugin, points)` helper: set `PointsWon`, drop `Lives` to 1, call `SetToExplode`, run 900 frames. The Escape test will call it with 550 first. After that it types a name (Q, W, E), presses Space to move on, probably into a new game, and then presses Escape. It should land in `MenuStateLite` without the darkened backdrop, which pins down that the stale 550 is not offered again. The high-score test just reuses the helper.